Discard-from-selection effects that offer a specific set of cards do not work as designed. The offered cards are not shown to the player: they are sent to the discard pile straight away, and then the player is asked to pick from their own hand. Inverse selection ("keep these, discard the rest") is not handled properly. Discard effects and discard listeners do not fire for these cards. The player must instead see exactly the offered cards, toggle picks, and confirm, and the right cards must be discarded with all their effects.

Separately, "discard your whole hand" opens a picker for the player and lets the opponent discard any number. It should discard every card for either side, with discard effects and listeners running.

Right now `PlayerDiscardCardsFromSelection` treats its `cards` argument as a pre-picked list. Its outer loop runs at least once whenever `cards` is empty or its count lies outside discardMin..discardMax. On that first pass it moves every card in `cards` except `cardBeingResolved` to `PlayerDiscard`, drops candy value, and advances tokens. Only after that does it start an inner loop that highlights the player's hand and play-queue cards and collects mouse clicks on them. So the cards the effect meant to offer are never shown. Selection happens against the wrong pool, and inverse mode only subtracts picks from hand candidates. None of this path calls `PlayCard` with `DiscardEffectsOnly` or invokes `PlayerDiscardedCard`, so discard-triggered cards and listeners stay silent. The whole-hand function has a similar problem: for the player it opens `PlayerHandDiscardCards` with a 0..hand-count range, and for the NPC it calls `NpcDiscardCards` with 0..count. "Discard your hand" therefore means "discard what you like".

I want to show the offered cards on their own rather than patch the hover-and-click loop over `PlayerHand`. I'll instantiate a temporary `Hand` from the Hand scene under `_playerDiscardHandPoint` and match its scale and horizontal hover offsets to the player hand. I'll deal the cards into it 0.1 seconds apart, make them selectable, and subscribe to each card's `SelectionChanged` so a click toggles the card in a pending list. Confirmation goes through `_discardSelection.OnDiscardPressed`. This event-driven design removes the per-frame `Input.IsActionJustPressed` polling and the sticker-animation waiting that were tied to hand cards.

Inverse mode needs care. There the picks are the cards kept. The pending discard list starts as a copy of all offered cards, and each toggle removes or re-adds a card. The count checked against discardMin..discardMax is `cards.Count - cardsToDiscard.Count` in inverse mode and the discard count otherwise. The button is disabled whenever that count is outside the range, and its label switches between the draw and discard strings. The bound is now applied literally, so I still need to check what ranges callers pass. The cancel row is hidden because this flow is not cancellable.

Ordering matters too. While the picker is open, I set `_playerTurnPhase` to Discard and disable the end-turn button, and I restore both only if it is still the player's turn. Before any card leaves the temporary hand I unhook the selection handlers and clear selected and selectable flags, so late events can't mutate the list. `onDiscard` fires for every chosen card up front. Cards with discard effects move to `_cardFocusPoint`, and I wait for their focus animations to finish. Before that wait I free the temporary hand, clearing any leftovers rather than discarding them. For each chosen card I then run discard effects, add it to the pile, reset holdable states, and yield each `PlayerDiscardedCard` handler in turn. Costs and labels are refreshed once at the end. The old candy drop, `LogDiscardedCard`, and codex increment are no longer reached from here, so I should confirm whether they are still wanted elsewhere.

For whole-hand discard, the player side first clears the play queue, because `GetPlayerHandAndPlayQueueCards` includes queued cards. I iterate over a snapshot array, since effects and listeners may change the hand mid-loop. If a card turns out to be back in the queue, I clear the queue again. Each card is removed from the hand, resolves its discard effects, and only then joins the pile, so listeners see it there. `onDiscard` fires after that card's listeners, which is a different order from the selection path and should be kept that way on purpose.

Tests should pin down the following. The offered cards are not discarded before confirmation. In normal mode exactly the picked cards are discarded; in inverse mode exactly the unpicked ones are. The button stays disabled outside the min..max range. Discard effects and `PlayerDiscardedCard` run once per discarded card. End turn is re-enabled only on the player's turn. Whole-hand discard empties the hand and play queue for the player and empties the NPC hand, firing `OpponentDiscardedCard` listeners and `onDiscard` once per card.